Four problems in the client's forms need fixing and guarding with tests. The patient form leaves the SNILS box empty, even when the patient has a linked SNILS. The duplicate boxes on the second "Персональные данные" tab stay blank. In SickCallAcceptForm, pressing Enter after typing into the «Врач» link box presses the dialog's OK and saves the call with no doctor, when it should search. After picking a day in a date box's calendar, typed keys no longer reach the box. The registrars' icon-only «Передача вызовов на участок» toolbar button shows no icon.

These four faults all show up in ordinary work. Each has to be fixed and pinned with a test in the client test class, next to the existing form tests that open a real window and close it at the end. None of them can be caught by checking entity values alone. Each one is about what the controls show or do once a real window is built and its message loop runs.

For the patient form, the problem is in binding. SNILS is a link from PATIENT to a SNILS entity, not a plain field, so the box has to follow the link to SNILS.Snils. The second tab repeats boxes from the first tab and from citizenship, with names like SNILSMVDTextBox, LastNameMVDTextBox and LastPRGvcLibDateBox, and these need the same data. The test registers the entity assembly with ObjectDescriptionBuilder and builds a patient in an Apartment with a last name, LastFgDate and a linked SNILS. It creates PatientForm under a DesignContext, restoring the previous LicenseManager context afterwards. It then hosts the form in a shown window and pumps events. It finds each box by name and checks its text, including the date formatted as "02.03.2026". Finding by name with Single also catches a box that was dropped or duplicated.

The Enter problem comes from the dialog's AcceptButton. Enter reaches the form's accept handling before the LinkBox's inner TextBox can start a search. The fix probably belongs in LinkBox's key handling, so that Enter on typed text is treated as an input key and raises OnSelecting. That check belongs with the box, not in SickCallAcceptForm, because every dialog with a link box has the same problem. A synthetic KeyDown would skip the very path that goes wrong. The test therefore posts a real WM_KEYDOWN of Enter to the text box's handle through XplatUI.PostMessage, reached by reflection since the API is internal. It runs the steps from a timer inside ShowDialog, so the modal loop dispatches the message. It asserts that the search ran and that OK's Click never fired.

The date box problem is about focus. After the calendar popup chooses a day, keyboard input stays with the popup or is lost, instead of going back to the box's TextBox. The test opens the calendar through the box's button. It invokes MonthCalendar.OnDateSelected on the calendar that a message filter catches, then posts WM_KEYDOWN and WM_CHAR of "7", the way X delivers keys. It checks that the text contains "7", not that it equals some value, because the chosen date is already in the text. The filter has to be removed in the finally block so it does not leak into other tests.

For the toolbar, AddToToolBar is given a resource icon, AKUZ.Client.Resources.CallToDoctor.ico, with CommandDisplayStyle.Image. The button should keep the Image display style and actually have an image. With an image-only style and no loaded image, the button is blank. The likely cause is how MainForm.BuildMenus loads an .ico resource from the named assembly, which still needs a look. The test builds a MainForm, calls BuildMenus and checks the first item of the single toolbar.

The timer-driven tests are timing-sensitive. A 300 ms interval leaves time for each posted message to be handled before the next step. Each test disposes the timer and the dialog even if a step throws. Fixes to the controls themselves go in their own files, and the test project needs the System.Reflection, System.Drawing and System.Linq usings to be present.